UI events are wired together by matching hand-typed strings, such as "EnterGameScene", "StartBattle", "EndBattle" and "OnGameStart", between the code that sends them and the code that listens. One misspelling or rename quietly stops a screen from reacting, with no compile error. Event names should be checked by the compiler so that senders and listeners cannot drift apart.

Right now UIManager registers for "EnterGameScene", "StartBattle" and "EndBattle" as raw strings. Its handler switches on those strings to fade in the background or to flip the CanvasScaler's matchWidthOrHeight between 1 and 0. When the background fade finishes, it sends "OnGameStart". Each of these only works if the exact literal matches the one used elsewhere. GameManager sends "EnterGameScene", ExploreWindow sends "StartBattle", BattleSceneUI sends "EndBattle", and TopMostPropertyPanel listens for "OnGameStart". Nothing catches a mismatch.

I'll move every event name into one shared set of named codes, with the same identifiers used in RegisterEvent, SendEvent and the case labels. A typo then fails to compile instead of failing silently at runtime. Local string constants per class would still let each file drift, so the codes have to live in one shared place. While I'm at it, I'm tidying a few names. "OnGameStart" becomes GameStart, and because TopMostPropertyPanel, WindowBase, BattleSceneUI, ExploreWindow and GameManager all touch these events, they change together. MonoBase's RegisterEvent, SendEvent and handler signature probably need to take the new type too, which I still need to check. A test should pin down a few paths: EnterGameScene triggers FadeInBG, StartBattle sets matchWidthOrHeight to 1 and EndBattle sets it back to 0, and the fade completion still reaches TopMostPropertyPanel's GameStart handler.